When the non-query execution method in the SolraDex.Stat data helper hits a failing statement, the SQL connection it opened stays open. Repeated failures can use up the connection pool. The connection should always be closed, and the original exception should still reach the caller.

The method opens a SqlConnection from the sqlConnection string. It creates a command with CommandTimeout set to 0, calls ExecuteNonQuery, then calls conn.Close and returns the row count. If ExecuteNonQuery throws, for example on a syntax error, a constraint violation or a dropped link, the Close call is skipped. The connection is then left open until the garbage collector finalizes it, which is how pool exhaustion builds up under repeated errors.

I plan to leave conn.Open where it is and wrap the command work in try/finally, with Close in the finally block. ret is declared before the try and returned after it. A using block would also work, but try/finally keeps the change small and keeps the existing explicit Close style. ExecuteQuery below probably needs the same check. A test should make a bad statement throw and then confirm the exception still propagates and the connection state is Closed.